The welcome screen in the main window builds several nested panels in code with a small fluent helper that adds children inline. Those call sites still use an older name for that helper, while the newer UI code (such as the page thumbnail grid) uses a different name for the same idea. This mixed naming is confusing, and if the old name is gone it breaks the build. The welcome screen should use the same helper name as the rest of the UI code and still look exactly as before: the default-app banner, the logo header, the recent-files rows and the drop area.

Today the welcome screen is built entirely in code. The default-program banner puts a star icon next to a notice that PdfStudio is not the default program for PDF files. The header puts the logo beside a title and a short description. Each recent-file row stacks the file name above its folder. The drop area shows an open icon with a hint to drop files. Every one of these uses `.Tap(s => ...)` on a freshly created `StackPanel` to add children and then hand back the same panel, so the object initializer and the child setup fit in one expression.

The newer code settles on `.With(...)` for this pattern. `PageGrid` calls `Ui.Text(...).With(t => t.HorizontalAlignment = ...)` on the page-number label. Having two names for one helper invites confusion. If the helper has been renamed rather than duplicated, every `Tap` call in the main window stops compiling. So I rename the call sites in this file to `With`. The lambdas stay exactly as they are, so the visual tree is unchanged.

I could keep both names with `Tap` as a forwarding alias, but that keeps the ambiguity for no benefit, because the call sites are few and easy to update. Switching back to plain local variables with separate `Children.Add` calls would also work, but it would make these dense layout lines much longer and break from the fluent style the rest of the window uses. Renaming is the smallest and most consistent fix.

Some things need checking. The `With` extension has to be generic over the receiver type and return the receiver itself, not a copy or a base type. The header assigns the result of `new StackPanel() {...}.With(...)` to a `StackPanel` variable, and other calls pass the result to `Children.Add`. I still need to confirm where `With` is declared and that its namespace is imported here. Some `Ui.Text` calls in this file pass a named argument `brush:`, while the `Ui.Text` in the controls namespace names that parameter `foreground`. I need to check that these calls resolve to an overload that really takes `brush`. If they don't, I fix them along with the rename. I also need to search the rest of the project for remaining `Tap` uses, since other windows or panels probably used it too.

There is no behaviour to test beyond the build and the layout. A useful check is that the welcome screen still renders the banner, the logo and title header, the recent-file rows with name and folder, and the drop area with its icon and hint text. A small unit test on the helper could also confirm that `With` runs the action once and returns the same instance it was called on. The header assignment and the nested `Children.Add` calls depend on that.